The geometry helpers that copy and grow bounding boxes offer no way to get a Revit Outline. Code that places or filters elements needs the outline of a single bounding box, of one element, of a set of elements, or of the region between two picked points given in any corner order. Each caller currently builds these by hand, and those copies are easy to get wrong.

The static class for bounding boxes can only copy a BoundingBoxXYZ and grow it by an offset on Min and Max. Other code now needs Outline objects, for example when placing details on element faces or looking for elements in a region, so I am adding GetOutline overloads next to the existing helpers instead of spreading the min/max logic across callers. For one box I build the Outline straight from Min and Max. For an element I use get_BoundingBox(null), so the box is in model space and not tied to a view. For several elements I take every box, skip elements that have none, collect each box's Min and Max corners, and pass them to one private helper that takes the smallest and largest X, Y and Z separately.

For the two-point overload, the caller may pass the corners in either order or as opposite corners on some axes, so passing the points straight to the Outline constructor could give an inverted outline. Running both through the same helper makes every axis come out correctly. That overload takes a Document it does not use. I keep it so the signature matches what callers probably already expect. Tests should check that swapped or mixed corners produce the right Min and Max, that the outline of several elements covers all their boxes, and that elements with no bounding box are skipped.